The add/edit entry dialog of the password manager does not come up in a usable state. The group list should offer the localized group names. When an existing entry is edited, its fields and group should appear in the dialog, and the label beside the URL box should match that entry's group rather than the language default. The password strength meter should follow the password box, and the password should start hidden. Without this, adding an entry to the right group or editing an entry's user, password or group cannot be done reliably.

Right now configGroups builds the group list from UCpwdListView.listViewGroup_Generic and its sibling names. Unqualified, UCpwdListView most likely resolves to the list-view control class and not to the language texts. Qualifying each name as lang.UCpwdListView.* makes the combo show the translated group names. The IDs stay as they are (0, 1, 2, 5, 4, 3, 6), because they are the enum values that are cast back on save. Only the text source changes.

The control also has no setup that runs when it loads. I am adding a load routine that calls configGroups, then myAppEvents_LanguageChangedEvent, then SetEntryToControl, and the order matters. configGroups selects the Website group, and the language handler sets its own labels. If an entry was passed in before Load, that selection would wipe its group. So SetEntryToControl runs last, and it sets cboGroup.SelectedValue and calls setUrlBoxLabel for the entry's group, so the entry's label wins. In the same routine I point PasswordStrengthControl1.txtPwdAtachVar at txtEntryPwd, which makes the meter measure the inner TextBox of the textboxEx. I also set PasswordChar to "*" on txtEntryPwd.TextBox1, so the box starts hidden, as the unchecked chkShowPwd implies. The whole body sits in Try/Catch and reports through mError, like other handlers. I still need to confirm the routine is actually attached to the Load event, since it has no Handles clause. I also need to check that SetEntryToControl does nothing when no entry has been given.

Tests should pin down three things. An added entry lands in the group picked in the combo, for example Email. Editing a Websites entry shows its data, and after the change it ends up in the bank group with the new user and password. An empty name is refused and the dialog stays open.